The augment progress display in UIAugmentsProgress has some needless verbosity. Start keeps a temporary array only to loop over it once, and the progress division casts both operands to float when one cast is enough. The code should read more simply while behaving exactly as before.

In Start I fetch every UIWeaponAugment under augmentsRoot into a local array, then loop over it once to look up each augment and add it to augments. Nothing else uses that array, so I can iterate the GetComponentsInChildren result directly. The call still happens once, and the order is the same. In the progress calculation, levelSum is cast to float and then maxLevelSum is cast as well. Once the left operand is a float, the division is done in floating point anyway, so the second cast adds nothing.

Neither edit should change behaviour. A max sum of 0 still yields NaN, as the existing comment says, and the text still uses FloorToInt. The two spots could have been left alone, but they are the only noise in this small class. No callers need updating. A test or quick play check would pin down that, for example, 15 of 60 levels still gives a 25% scrollbar size and "25%" text.